When the equipment count changes, from the auditing software settings or from acquired data, the array of link forms gets replaced by a new, empty one. The old frmPLC windows are never closed, so they stay open or resident and leak. Those forms should be shut down properly before the set is rebuilt.

Today, in three places, `this._LNK` is simply reassigned to a new `frmPLC[...]` array. Two are in the settings path: when `_LNK.Length` differs from `iLinkMaxCount`, and when `bOld` is true. The third is in the data-acquisition path, when `_LNK.Length < iLoops`. The old array's forms lose their reference here but are never closed, so their windows and handles stay alive. Before each reassignment I'll walk the old array. For each non-null entry, I call `SetFormClosingFlag(1)` and then `Close()`. Setting the flag first probably tells the form's closing handler that this is a programmatic close, so it neither cancels nor prompts. I should confirm that in frmPLC.

Slots can be null because the array is created empty and filled later, so the null check is required. I'm closing the forms rather than only disposing them, so their normal close path runs. A test should show that after an equipment-count change the earlier link forms report as closed or disposed, and that the new array has the expected length.